The view catalog in the schema code names its view-name member `ad` in lowercase, while every other catalog entry, such as `Tablo` on the table entries, uses PascalCase. The catalog's naming should be consistent so that callers read the same way everywhere and nobody trips over the odd lowercase member. The synonym exclusion behaviour must not change.

This file reads view names from `SemaKatalogu.Gorunumler` in two places. `HaricAdlar` builds the exclusion set from table names, view names and `APP_SEMA_SURUM`. The section-2 script builder builds the quoted `haric` list from the same three sources. The comment there says these two must match, or section 2 creates synonyms for names that repointing later does not manage. Both places use `g.ad` today. Once the view entry's member becomes `Ad`, both fail to compile, so I update them together and leave the table and `APP_SEMA_SURUM` parts as they are.

I could keep a lowercase alias on the entry so these callers stay untouched. That would leave the inconsistency in place and give the catalog two names for one value, so a plain rename is cleaner. Other readers of `Gorunumler` elsewhere in the project probably need the same update, and I still need to search for them. A useful test checks that the names from `HaricAdlar` match, ignoring case, the names quoted in the generated `haric` list, and that view names still appear in both.